The network manager's code is hard to read in places because of terse names. The twin-stamina broadcast method takes two payload values called v1 and v2, which says nothing about what they carry. The event-receive switch also names every deserialized message m. This is a readability cleanup, done alongside similar renames in the challenge tracker. Parameters and locals should get descriptive names so the code explains itself. Nothing about behaviour may change: same wire format, same message fields, same calls to the tracker, same early returns.

BroadcastTwinStamina currently takes targetActor, senderActor, mode, v1, v2, curStamina, extraStamina and skipCooldown. It bails out if we are not in a room or the target actor is not positive. Otherwise it builds a TwinStaminaMessage, serializes it with JsonConvert and sends it to the target with RaiseTo. The names v1 and v2 give a reader nothing to go on. Judging by the neighbouring curStamina and extraStamina, the first is the regular stamina amount and the second the extra stamina amount. So I want to call them regularAmount and extraAmount. I should still check this against the callers and ReceiveTwinStamina before settling on it.

I rename only the method parameters, not the TwinStaminaMessage fields V1 and V2. Those fields are what JsonConvert writes to the wire. Renaming them would change the JSON keys, and peers on an older build would stop reading each other's messages. Keeping V1/V2 on the DTO and renaming only the parameters gets the readability without touching the protocol. Callers pass arguments by position, probably. If any caller uses named arguments such as v1:, it would stop compiling, so I'll grep for that.

In the receive handler, each case for EVT_TWIN_STAMINA, EVT_TWIN_STATUS, EVT_LUGGAGE_OPENED and EVT_SCOUTMASTER_SUMMONED does the same thing. It deserializes into a local m, returns if that is null, then forwards fields to ActiveChallengeTracker. I'll rename m to msg in all four, which matches the msg local already used in BroadcastTwinStamina. Each case has its own braces, so there is no scope clash from reusing one name. I keep the null checks, the json ?? "" fallback and the argument order exactly as they are. The early return on null still leaves the whole handler, as it does now.

The tracker file is getting the same treatment. lPos becomes luggagePos, bView becomes openerView, and the pattern-match temporaries b2 and val become an inline is bool isEmoting. An unused out variable from TryGetActiveTwin becomes a discard. A doc comment there now names ChallengeModRunner.Update instead of ChallengeManager.Update. None of that needs changes here, but the names should stay consistent across both files. The French comment about skipCooldown stays; skipCooldown is still unused in the method body, and this rename doesn't change that.

No tests should change meaning. The thing worth pinning down is that the serialized payload stays byte-identical. A round-trip test should build a TwinStaminaMessage through BroadcastTwinStamina's path. It should check that the JSON still carries V1 and V2 with the regular and extra amounts in that order. Deserializing it in the receive path should then call ReceiveTwinStamina with the same values. A build check covers the rest.